The legacy circuit and project reader uses opaque names like `_f3f3e_`, `_f3f46_` and `_f3ef5_` for its helpers and entry points. That includes the public method other code calls to load older project files. Anyone reading or debugging the import path has to open each method to learn what it does, even though the doc comments already describe the behaviour. Each of these members should get a descriptive name that matches what it does, and all call sites should be updated. Behaviour must stay exactly the same.

In this part of `LegacyCircuitReader` the doc comments say plainly what each member does, but the names say nothing. One helper moves a terminator component so its first connector lands on `con1`, applying the offset one axis at a time and swallowing errors. One removes text elements from every layer. One groups connectors by designation and skips connectors that have none. One rebuilds a cylinder from a library template. The public entry point reads a project file and returns null when the file is missing, empty or anything throws. The line-parsing loop also checks an unclear property on `In`, and the colour parsing calls `_f3ef5_` on an integer code.

I want each name to carry what its comment already states. That gives `MoveTerminatorToConnector`, `RemoveTextElements`, `GroupConnectorByDesignation`, `RebuildCylinder` and `ReadLegacyProject`. The reader's loop condition becomes `HasMoreLines`. The colour helper becomes `BgrToColor`, because it takes the low byte of `col` as the first colour component passed to `Color.FromArgb`. Both overloads of that helper, the one taking only `col` and the one also taking `a`, get the same new name so overload resolution still picks between them as before. I could have added comments at each call site instead, but the comments already exist on the definitions. The problem is only at the call sites, where the names are meaningless, and renaming fixes every call site at once. I am not touching any bodies, so the swallowed exceptions and null-return paths stay as they are.

`LegacyCircuitReader` is a partial class, so renaming a private method still means checking every part of the class for callers. The companion part that holds the line-style, colour and header helpers is being renamed at the same time. I need to update the call to `_f3ef5_` here to `BgrToColor`. The `In` type's property needs its rename done where it is declared. `ReadLegacyProject` is public and is called from the `FluidTools` namespace at more than one site, and each of those calls has to move to the new name. Other callers may exist in files I haven't opened yet, so a full build is the real check. Any lookup that finds these members by string, such as reflection or serialization, would still need a look, since the compiler will not catch it.

The names also need a check for collisions. If another member of the partial class already uses one of the new names with the same parameter types, the build will fail. A new overload that silently takes over calls would be worse.

Since this is meant to change nothing, tests should pin down the behaviour the names now claim. `ReadLegacyProject` should return null for a missing path and for an empty file. `BgrToColor` should map a known integer to the expected channels with alpha 255. Grouping by designation should leave out connectors with an empty designation and keep arrival order within a group.